The Forex Pivot Point form lets a user pick a historical date and apply it, but only up to 30 days back. Nothing in the test suite pins this rule down. A change could quietly shift the boundary, drop the warning, or still send a data request for a date that is too old, and no test would catch it. I want a test that shows what a user sees. A date 31 days back must be refused with a warning and must not trigger a data request. A date exactly 30 days back must go through with no warning.

The existing tests in this class drive CFrmForexPivotPoint end to end. They log on with a segment, hook m_objEventGetSymbol and GetWebServiceDataEvent, show the form, pump messages, and count the requests that reach the web-service hook. The 30-day limit on the historical date is probably enforced inside m_BtnApply_Click, since I am only adding a test here. That method needs a look to confirm the exact comparison and the warning text. The user should see "Date should not be more than 30 days ago", and that exact string is what I assert.

I drive the rule through the click handler rather than trying to isolate the date check. That keeps the test honest about the whole path: checkbox, picker value, warning, and whether a request is issued. I log on with segment 35, instrument 1 (NSE currency futures) and return two symbols, USDINR and EURINR. I wait until the first request arrives and the grid has two rows, so the form's startup load doesn't mix into my counts. Then I tick m_SelectDateCheckBox, set m_DateTimePickerHistoricalDate, and call m_BtnApply_Click by reflection inside a MessageBoxCatcher.

The boundary is the real point, so I test both sides. At Today minus 31 days, there is no event to wait for, so I pump a fixed 300 ms. I then assert that exactly the one message was caught and the request count did not move. At Today minus 30 days, I pump until a new request appears. I assert that no message was shown and that exactly one request was added. Using DateTime.Today keeps the picker free of time-of-day noise. Whether the form compares whole days or full timestamps still needs checking so the 30-day case stays stable.